The estimate option sets in the API cannot express some options that estimates store. One set has no way to choose how auto-fill behaves (by reference, extended, or by description). Another has no way to say that the evaluated quantities are loaded in the detail. There is also no way to declare that some options exclude each other, although the three auto-fill modes should not be active together. API callers need to read and set these options with their stored numeric values, and turning on one exclusive option should clear its rivals.

Each option class in this namespace keeps its flags in a private HashSet of its own FL enum. Each has a SetOthersWhenSet dictionary listing flags that come along when a flag is set, and an OnChanged callback so the estimate can store the options. That covers "implies" relations but not "excludes" ones. The first enum stops at clFydHammockedTaskAllowed = 65, and the second stops at clBoqCompensateImmediatelyInWBS = 62. The options that follow them have nowhere to live.

I add AutoFill_Reference, AutoFill_Extended and AutoFill_Description with the explicit values 66, 67 and 68. I add FL_CHARG_DET_QTE_EXEC = 63 to the second enum, with a short doc comment. The values are pinned explicitly because these numbers are persisted with the estimate, and they must line up with what is already stored. Relying on implicit numbering after the last explicit member would work today but would break silently if someone inserts a member.

For the exclusion I add an Only1Allowed dictionary next to SetOthersWhenSet, mapping a flag to the flags that setting it clears. A flat list of mutually exclusive groups is the other choice. I keep the dictionary because it matches SetOthersWhenSet and because it allows one-way exclusions. I add it to all four option classes, not only the one that needs it now, so the classes keep the same shape and callers can treat them alike. The setter still needs a look: it has to apply Only1Allowed before or alongside SetOthersWhenSet. If an implied flag is also excluded, the order decides the result, so I should pick one order and document it. Whoever builds the option set has to fill the auto-fill entries so each mode lists the other two.

A test should check that the enum values round-trip with their numbers. Setting one auto-fill mode should clear the other two. Clearing a mode should leave the others untouched. OnChanged should fire once per change, not once per cleared flag, if that is what the setter already does for SetOthersWhenSet.